The private enums that mirror business-layer voucher and invoice type codes are cluttered with casts and fully qualified namespace prefixes that add noise without adding meaning. I want these declarations, and similar ones across the project, to read cleanly. Every member must keep exactly the numeric value it has today, because these codes identify voucher and invoice records.

Today EAVoucherType and Invoicetype set each member from a member in FentaNia.BLL.EAEnumerations, with INTERESTRECEIVED taken from DepreciationVoucher. Each initializer is wrapped in an (int) cast and spelled out with the full FentaNia.BLL prefix. The code sits inside namespace FentaNia.LanvaRio, so a plain BLL should resolve to FentaNia.BLL. I still need to check that no FentaNia.LanvaRio.BLL namespace or type exists, because one would shadow it.

The bigger risk is dropping the casts. An enum initializer has to be a constant that converts implicitly to int. If VoucherType or InvoiceType in EAEnumerations are real enums and not groups of integer constants, the bare member reference will not compile. I need to check how those are declared before I strip the cast. The same check applies to the matching cleanups elsewhere: Enumerations.ReferenceType, GV.EumMeasureUnit, GV.eVoucherType, the BillType arguments passed to GetBillForSearch and assigned to RefType, and the (byte)1 argument to GetCategory.

The member values must not change. Voucher and invoice codes are probably stored or compared against data, so any drift would be silent. The project building cleanly is the first check. A test should then pin that PAYMENT, RECEIPT, INTERESTPAY, INTERESTRECEIVED, SALES and PURCHASE still equal the values of the business-layer members they come from. Keeping INTERESTRECEIVED mapped to DepreciationVoucher is out of scope here.